After the goods-item grid and the guarantee grid in the issued transit document form are refilled, restoring the selected row can go wrong. If the remembered index is at or past the last item, the focus call targets a row that does not exist. With no goods items at all, it targets row 1. The form should restore focus to a real row or leave focus unset.

After redrawing gridPolozkyZbozi, the code restores focus by checking Rows > indexVybranéPoložky and then focusing [indexVybranéPoložky + 1, 0]. Rows includes the header row, so the data rows run from 1 to Rows - 1. An index equal to Rows - 1 passes the check but targets row Rows, one past the end. The fallback branch focuses [1, 0] unconditionally. That row does not exist when there are no items. gridZajisteni has the same off-by-one check, although its fallback is already guarded by Zajištění.Count > 0.

The fix is to tighten both checks to Rows > index + 1, so the target row always exists. For goods items, I also guard the fallback with tcpv.G.Count > 0, matching the guard the guarantee block already uses. I could instead clamp the index to the last row. That would change which row gets selected, though, and the comments describe falling back to the first item, so I keep that behaviour. Tests should cover three cases: an index pointing at the former last item after a deletion, an empty goods list, and an index in range, which should still land on index + 1.